The font field that holds the FreeSans resource used for Russian text goes by misleading names. It is called serifFont in the intro screen and arialFont in the settings menus and the one-line translation component. FreeSans is neither a serif font nor Arial, so anyone reading or changing the language/font switching code gets the wrong idea of what is rendered. The field should be named after the font it actually holds, the same way everywhere, with no change in behaviour.

Today Intro caches the scene's default font as selnoviaFont and loads Resources "FreeSans" into a field called serifFont. When currLang is 4, both CheckLanguage and ChangeLanguage assign that font and its material to langText and set fontSize to 50. The comment in RunIt also refers to serifFont. The other components use the same Resources load but call the field arialFont. These are TranslationOneLine (for isRussian), SettingsMenu (languageText and chargeDirText) and SettingsMenuConsoles. Neither name matches what is loaded, and having two different names for one font makes the code harder to search and reason about.

I'll rename the field to freeSansFont in Intro, including the comment in RunIt that mentions it. I'll apply the same name in the three other classes so one font has one name. Every field is private, so the rename stays inside each class and doesn't touch serialization or callers. The "FreeSans" resource path, the currLang == 4 branches, the material swap and the size of 50 all stay exactly as they are. I'm choosing a rename over pulling the loading into a shared helper because the goal here is clarity with no change in behaviour. There's no behaviour to test beyond a compile. A quick check that choosing language 4 still shows the Cyrillic label in FreeSans at size 50, and that other languages still fall back to selnoviaFont, is enough.